Importing a corrected Excel workbook on the correction deduction page leaves two gaps. The correction return stays marked valid after rows are imported, so nothing prompts a revalidation. The imported deductions are also saved without the session's financial year. Separately, a workbook with no Details sheet, or a file that is not an .xls workbook at all, is not reported clearly. After an import, the return should count as needing validation and the rows should carry the financial year. A bad file should give a plain message and save nothing.

Today Correction_Import_Excel opens the file and takes GetSheet("Details") with no checks. If the sheet is missing, details is null and the code probably fails later, when it reads rows. A file that NPOI cannot parse throws from the workbook constructor. I want the open wrapped in a try. A missing sheet, an unreadable file, or a Details sheet with no row 1 should all end in one alert, "has no Details sheet to import. Nothing was imported.", and an early return before anything touches the database.

After SaveImportedCorrections, nothing resets the validity of the correction return. I plan to call UpdateCorrectionDetails only when at least one row was imported and hdnIsCorrEReturnValid is still "1". An empty import should not invalidate a return that is otherwise fine. My reading is that this call sets the hidden field to "0" and clears is_valid on correction_statement, but I still need to check that. For the financial year, the records come from BuildDeductionRecord, so I would rather not change their shape. Instead I'll pass the year into SaveImportedCorrections. SaveRecord will take extra parameters through a params array, and financial_year will be added to the column map of the ImportedDeduction statement.

The existing import test should check three more things: the hidden field reads "0", is_valid is false for form 2, quarter 1, revise number 1, and both deduction rows have financial_year 2023. A new test builds a workbook with only a Challans sheet. It should check the alert text, that the hidden field stays "1", and that no correction_deduction rows exist for the branch.